Three payroll and report problems need fixing. The daily rate calculation always uses a fixed formula type instead of the one set up for the daily rate and no-pay-leave formulas, so some employees get wrong daily amounts. Pay records with an effective date later in the same year as the processing period are applied too early, because only the year is checked, not the month. Report filter values containing an apostrophe, such as surnames like O'Brien, break the generated query. All three should behave correctly.

In the call that builds the rate calculation, the formula type argument is the literal "2". SDayRateFMLRCode and SNPLRateFmlCode are already passed further along in the same call, so the configured codes are at hand but ignored when choosing the type. I want the type resolved from the "DAILY" context and those two codes. GetDailyRateFormulaType is the natural helper; it probably already lives in this project, but I still need to confirm it exists, what it returns, and that it falls back sensibly when neither code is set.

In the pay history loop, each row's PAY_EFFECTIVE_DATE already yields iPeriod as year followed by a zero-padded month, but the filter compares Convert.ToInt32(SYear) against iYear only. So a record effective in November passes while processing March of that year. Comparing Convert.ToInt32(SYear + SMonth) against iPeriod fixes this, but only if SMonth is a two-digit string; a value like "3" would give a five-digit number and compare wrongly. I need to check how SMonth is filled, and pad it if it isn't already. A test should cover a record effective in a later month of the same year (excluded), the same month (included), and an earlier year (included).

For the report details, sValue ends up in query text, so a quote inside it ends the literal early. I'll double each single quote after the DATETIME handling, so formatted dates and the "01/01/1900" default are unchanged. A test should filter on a value containing an apostrophe and get matching rows rather than an error.